In the web app, when a user sorts a list view grid (for example, clicking a column header to sort Department by Title descending), the sort is lost after they go to another view and come back. The user's grid sorting should carry over to their later requests.

ASPxGridListEditor builds its columns from Model.Columns.SortedItems, so every new request shows the grid in the view's stored model order and forgets what the user clicked. I want the editor to take part in the user-differences store. When the frame disposes the view, the editor reports the SortIndex and SortOrder of each column built from a column info as diffs. When the view is built again, the store hands back the model with those diffs applied, and the columns are created from that model instead of the bare Model. I'm splitting that into a partial class so the main editor only changes its column source. Where no user model has been set, the editor falls back to Model, so nothing changes for views without saved settings.

The frame currently disposes the old view only after the new one is set and the template is updated, and the controllers may already have switched. That is probably too late to capture the grid's state, so I'm moving disposal ahead of the view swap. The test sorts Department_ListView twice by Title, visits another list, returns, and expects the descending arrow with Beta before Alpha. The test browser's input parsing needs to handle attributes in any order, and password fields too.